The classroom "today" check still reads the latest session's old day and id fields. The session record now carries an assign date and a session number. It should read those, so the done-today flag and due reviews match what the lesson itself computes.

ClassroomToday takes the student's latest classroom session. If there is none, or its SessionDay is not AppClock.Today, it returns a not-done state that still carries count and total. Otherwise it loads that session's logs by SessionId and asks ClassroomStatus.PickDue which reviews remain. The session value returned by GetLatestClassroomSessionAsync probably now names these as AssignDate and SessionNo. The lesson view model already works in session numbers: it keeps _sessionNo from StartClassroomSessionAsync and passes it to GetClassroomLogsAsync and PickDue. So I only rename the reads and keep the logic as it is. I don't add an alias, because two names for the same thing would let the summary and the lesson drift apart.

I still need to check that AssignDate has the same type as AppClock.Today, so the equality check does not quietly become always-false. Other callers of the latest-session value probably need the same rename. A test should pin two things. First, an earlier-day session returns false with the count kept. Second, a session assigned today filters REVIEW logs by its SessionNo and yields the same due set as ClassroomLessonViewModel.